The Navisworks import class has accumulated small readability problems. A field and a comment carry misspellings ("Resousources", "progrogress"), the identity matrix setup casts float literals that are already floats, and both places that walk grouped Timeliner tasks make an extra `as GroupItem` cast just to reach the children. A local flag's name also needs changing. None of this alters behaviour, but it makes the code harder to search and read and invites confusion. The import should read cleanly and behave exactly as it does now: same filter creation, same matrix values, same task traversal.

The class keeps a `CSynID` field for the shared 3D filter of assigned resources, and it is spelled `m_assignedResousourcesFilterID`. It is set to a new `CSynID` during initialisation, nulled during cleanup, and used in the resource loop. There, if the ID is not valid, it is assigned from `create3DFilterForUnassignedResource(document)`, and if it is then valid it goes to `AddResourceTo3DFilter(..., false)`. The misspelling makes the field hard to grep for. The comment on `m_progress` says "progrogress". Neither affects behaviour, so I rename the field in all seven places it appears and fix the comment. The lazy-creation logic stays as it is, including its retry on each later resource when creation returns an invalid ID.

In the basis matrix code, entries 3, 7, 11 and 12 to 15 are written as `(float)0.0f` and `(float)1.0f`. The literals are already `float`, so the cast does nothing. I drop it there but keep the `(float)` casts on the `getX/getY/getZ` results, which are probably doubles and do need narrowing. The sixteen values passed to `basis.setMatrix` stay identical.

In two places, one in a loop over Timeliner tasks near the top and one much later, the code checks `task.IsGroup`, then does `task as Autodesk.Navisworks.Api.GroupItem` and iterates `group_task.Children`. I want to iterate `task.Children` directly. This relies on the static type of `task` already exposing `Children`. `TimelinerTask` probably offers that through its own hierarchy, but I need to check what `task` is declared as in both loops so it compiles against the right member. If it does, the cast is noise. It also carries a small hazard: if `as` ever returned null, the foreach would throw, whereas going through `task` avoids that intermediate null. The body stays the same, still filtering children with `is TimelinerTask`. One thing to confirm is that `task.Children` and the `GroupItem` view return the same collection, so nested tasks are visited the same way.

The local flag passed as `out` to `enumerateItems` for each model's root item changes from `garsatomizable` to `garsatonizable`. I am not sure why that spelling is preferred, but it is a local only. It is declared in one statement and passed in the next, and renaming it touches nothing outside that loop. Its value still isn't read afterwards within the lines I'm editing, so I leave that as it is.

The other option would be to fold these into a larger tidy-up, for example aligning every comment column or replacing the matrix array with direct arguments. I am holding back on that. A change that only renames and removes no-op casts is easy to review as behaviour-neutral. The field rename shifts the alignment of the trailing comment slightly, which I accept instead of reflowing the whole declaration block. Because the field is private, nothing outside the class should need to change, though a quick search of the project for the old name is worthwhile in case anything reflects on it.

Since nothing should change at runtime, a test only needs to show that. Importing a document with grouped Timeliner tasks should produce the same task hierarchy as before. A model with resources should still get the assigned-resources filter created once and reused. The basis matrix should come out as the same sixteen values, with zeros in the last column and 1.0 in the corner. A clean compile covers the rename and confirms that `task.Children` resolves.